On Mono, choosing a value in a combo box with the mouse alone is not saved. This affects the meeting leader and type, a task's category, and a test's responsible person. Only keyboard changes mark the record as changed. Mouse-only picks should be stored when the field is left, just as typed ones are.

The forms track edits with bTChange. A KeyDown sets it, and a selection made with the mouse raises no KeyDown, so cbo5_MouseClick sets it as well; SavedataOnLeave_Leave then saves when the control is left. On Mono a click on a combo box raises MouseDown but no MouseClick, so the flag stays false and the pick is quietly dropped. I will hook MouseDown of the same combos to that same handler in frmMeeting, frmTask and frmTestProcess, keeping MouseClick for other runtimes. Setting the flag twice does no harm, and this avoids scattering a change check through every save path. A press that picks nothing only makes a save happen that may not be needed, which I think is acceptable.

For the tests I need a helper that raises OnMouseDown on a control. The meeting test should press cbo2 and cbo3, pick code 1 in each, leave them, and check the saved MeetingLeader and MeetingType. The task test does the same for a task's category. The test process test should no longer call cbo5_MouseClick directly after picking the responsible, so it proves that the press alone stores the new test.